The level-select buttons show no level number, stay locked and show no stars even after a level is beaten, because nothing reads the saved progress. Each button should show its number, unlock once its saved record says so, and fill one star per star earned.

LevelData has its public fields: LevelNo, IsLocked (default true), Stars, the Lock object, txtLevelNo, Img_Stars and the FilledStar sprite. Nothing in the class applies them when the button appears, so every button keeps its scene defaults. The saved progress is probably held in GameManager.Instance.levelInfo as LevelInfo entries keyed by LevelNo. I'll add a Start method. It finds the entry whose LevelNo matches this button. If there is one, it copies IsLocked and Stars. Then it sets the txtLevelNo Text, turns Lock on or off, and swaps FilledStar into the first Stars images.

There are edge cases. With no saved entry, the button keeps its inspector values. The loop stops at Img_Stars.Length, so a stored count above the number of images can't go out of range. Whether GameManager.Instance is always set by the time the Home scene loads still needs checking. A test should beat a level, relaunch the game, and check two things in the level list. The beaten level should be unlocked with the right star count. The levels without records should still show as locked.